Two query-building methods in the DAM facade each use one local string for the section ID list. The same string is then overwritten with the collection ID list and the digital asset ID list. Its name says "section", so a reader of the collection or asset blocks can easily think section IDs are going into the collection filter or the indirect relation searches. I want the variable renamed in both methods so the name fits every list it holds. The generated search XML must stay exactly the same.

In the first method, one local named tmpSectionIdList is set in turn from three sources. First it takes the section IDs, from GetIDs(InputDocument, "SECTIONID") or from sb_SectionIDList, and only in certain screen modes. Next it takes the collection IDs, then the digital asset IDs. Each block checks the string with string.IsNullOrEmpty and then uses it. For sections, collections and assets, it goes into the parenthesised EXPRESSIONVALUE or into PrepareFilterList. In the collection and asset blocks, it is also passed to PrepareIndirectRelationSearchXML. The second method declares its own local with the same name and the same section, collection, asset sequence. That sequence fills the EXPRESSIONVALUE node of the section, collection and asset configurations.

The fault is only in the name. A comment at the top of the first method already says the variable holds the three lists in turn. Even so, lines such as PrepareFilterList("COLLECTION", "COLLECTIONID", tmpSectionIdList, ...) and the indirect relation call in the asset block read as if they use section IDs. That wrong reading pushes someone toward a "fix" that breaks things. It also hides the real rule: an indirect search uses whichever list the enclosing block has just loaded. I am renaming the local to tmpIdList in both methods, covering the declarations, every assignment, every emptiness check and every use.

The code suggests another approach: split the variable into three separate locals, one per entity type. That would make each block independent. But it changes the structure of two long methods, and it no longer matches the comment that describes the one shared, overwritten variable. The gain is small, because each block assigns the variable before it reads it. A rename keeps the exact flow of control and data, leaves that comment correct, and is simple to review. It only changes identifiers, so the produced strings cannot change.

I need to check the order-dependent points carefully. The collection block calls PrepareIndirectRelationSearchXML inside its own if-block, while the variable still holds the collection IDs. The asset block makes the same call after it has overwritten the variable with the asset IDs. Both keep those meanings after the rename, because I do not move any assignment. The section block runs only in some screen modes, so in other modes the variable is first assigned in the collection block. That stays the same too. An empty builder still gives an empty string that skips its block, and a null builder still reads from the input document. I must rename every occurrence, including the second method's separate declaration, so no stale reference to the old name is left. I also need to check that no other member in the class already uses the name tmpIdList.

Nothing outside these two methods depends on a local variable's name, so no callers or other files need to change. The explanatory comments talk about "the ID list" and not the variable name, so they can stay as they are.

A test should confirm that the output does not change. For fixed inputs, both methods should produce the same concatenated SEARCH XML as before the rename. The inputs should cover these cases: null builders, where the IDs come from the input document; non-empty builders; empty builders, where the block is skipped; and a screen mode where the section block does not run. It is worth asserting the filter values themselves. The collection filter and the collection's indirect searches should contain the collection IDs in parentheses, and the asset filter and the asset indirect searches should contain the asset IDs.